Opening the daily mission menu doesn't work today. No prefab is registered under the name "DailyMissionMenu", so the screen can't be built. Players need this menu to see the day's missions and collect the reward for a cleared mission.

GameHost builds menus from names given to EngineHost.RegisterPrefab. The beginner missions are registered as "BeginnerMissionMenu" mapped to MissionMenuBeginner. Nothing is registered for the daily mission screen. The new MissionMenuDaily class documents itself as MenuPrefabs/DailyMissionMenu, so any request for that prefab probably has nothing to resolve to. The fix is one registration line placed next to the beginner entry, mapping "DailyMissionMenu" to MissionMenuDaily. The key must match the documented prefab name exactly, because lookup is by string.

Registering alone does not fill the menu. The menu collects MissionItemDaily children from m_ItemRoot, so the prefab content setup also has to instantiate the rows, three of them, the same way it does for the beginner items. BindItems stops at whichever is shorter, the rows or the server's list, so a mismatch in count won't overflow. A test should open SceneId.MissionDaily and check two things: that a MissionMenuDaily is created, and that its item root has the MissionItemDaily rows.